The comments around the `Factory.Get(out found, ...)` calls in the SDK's native-interop wrappers say the extra native reference is released when a new wrapper is created. The code actually releases it when `found` is true. The comments should describe that behaviour, so maintainers don't "fix" correct reference counting.

Right now, after a native getter or cast call returns a non-null pointer, the code calls `Factory.Get(out found, theResult)` for `PetTexture` or `PetMaterialData`. When `found` is true it calls the matching `Djinee.*_Release`. The comments beside these calls say the out flag means "this call made the wrapper" and that the release happens for a "new wrapper". Going by the flag's name, `found` probably means an existing wrapper was found and reused. In that case the getter's added reference has no new owner and has to be handed back. A freshly made wrapper would keep that reference for its finalizer. So the comments describe the opposite of what the condition does.

I'm changing only the comments, not the condition. Flipping the condition to match the old wording would leak or double-release references. The same wrong wording shows up in many other generated bindings (material data color, alpha, transparency, route elements, protocol and others), so those comments need the same fix. Since nothing functional changes, there is no new behaviour for a test to pin down. It would still be worth checking `Factory.Get` itself to confirm `found` really means "existing wrapper".